TakeAttachment answers a full card inventory by passing the bare number -7010 to its callback, and its doc comment quotes that number too. Readers can't tell what the value means, and it can drift from the server's codes. It should use the project's named response code for an exceeded card inventory.

Today TakeAttachment returns early when the card inventory has no room for a message whose cards did not fit. In that case it hands -7010 straight to the callback, if there is one, to imitate the server's answer. The literal says nothing about its meaning, and the summary comment repeats the same number. I am replacing both with ResponseCode.EXCEED_MAX_CARD_INVENTORY. Other places are moving the same way: locale key 117 is becoming LocaleCodes.CLOCK_BASE, and the language-name enum values now point at LocaleCodes entries. Keeping one magic number here would stand out.

Before I do this I need to confirm that ResponseCode.EXCEED_MAX_CARD_INVENTORY exists and equals -7010, so that callers who compare against the code behave the same. If the constant is a static readonly field rather than a const, it probably still works, because it is only passed as an argument. The null check on callback and the early return stay as they are. A test should run the full-inventory path and check that the callback receives exactly ResponseCode.EXCEED_MAX_CARD_INVENTORY.